The Vulkan wrapper library's device API has moved on. Descriptor-set updates now take a collection of writes. Several helpers and parameter names have also changed. The gizmo rendering code no longer compiles against the new API. It needs to build again and keep updating its per-viewport instance storage buffer descriptors as before.

In GizmoParent there are two places that write the instance storage buffer into a descriptor set. Each builds one write descriptor set whose BufferInfo points at instanceExtent and passes that single struct to c.Device.UpdateDescriptorSets. The first place then records c.FrameCount in LastFrameDescriptorSetUpdated for the pass and frame. The updated library apparently no longer accepts a lone write and expects a span or array of writes. That is the same shift being handled elsewhere, such as the single-to-multisample pass.

The smallest fix is to wrap each existing write in a one-element collection expression. The struct, its pointer to instanceExtent and the frame bookkeeping stay untouched. I won't batch the two sites together, because they run under different conditions. Because instanceExtent is a stack local referenced by pointer, the call must stay inside the same scope. A render check should confirm gizmos still draw in every viewport after the buffer resizes.